When an extra schema given on the command line fails to load, the already-opened message input is never closed. This leaks a file handle, or leaves stdin open, on an error path. The input should always be released, while a missing message file is still reported before any schema is read.

Right now the message stream comes from GetInputStream(inputPath) and is passed straight into XmlReader.Create, with GetXmlReaderSettings(args) as the second argument. Arguments are evaluated left to right, so the stream opens first. That order is intended, because a missing message file should be reported before any extra schema is touched. The catch is that if GetXmlReaderSettings throws while loading a schema, XmlReader.Create never runs. The using block therefore never owns the stream, and nothing disposes it.

I'll keep the ordering and give the stream its own using. I'll hold it as a TextReader, which is probably what GetInputStream returns; that still needs a check. The XmlReader gets a nested using. Disposing the XmlReader may close the inner reader depending on the settings, and a second dispose is harmless either way. Reordering the calls is not an option, because it would change which error gets reported first. A test should confirm that a bad schema still produces its error and that a missing message file is still reported ahead of schema errors.